The row classes under SyvoRio.Models.Data store the dirty flag they snapshot at BeginEdit in a field named `_backupDirty`. That name does not match the `IsDirty` property it backs up. Please give the field a name that says plainly which property it saves, and use that name the same way in every row class.

In AppelRemplacementRow, BeginEdit returns early if `_backup` is already set. Otherwise it boxes a copy of `_current` into `_backup`, stores `IsDirty` in `_backupDirty`, and calls OnBeginEdit. CancelEdit unboxes `_backup` back into `_current`, clears `_backup`, restores `IsDirty` from the saved flag, then runs Validate and OnNotify. The behaviour is fine. The problem is only that `_backupDirty` does not read as "the saved value of IsDirty". I am renaming it to `_backupIsDirty` so it pairs with the property.

This is a pure rename with no logic change. It only helps if it is consistent, so the same rename goes into the other row classes I'm touching: InstallationEducatrice, InstallationFonction, Statut, RolePersonne, PaieCode, InstallationContact, ServiceLog and Role. Any other row classes still using `_backupDirty` probably need a look too. The field is private, so nothing outside each class should break. A build would confirm it, and the existing BeginEdit/CancelEdit tests, if any, should still show the dirty flag restored after a cancel.